Every Excel export screen maps the save-dialog file extension to a workbook format with its own copy of the same logic. The copies can drift apart. All exports should pick the format the same way, and a fix should be made once and apply everywhere.

Right now this export builds an XlFileFormat before calling SaveAs. It defaults to xlWorkbookNormal, lower-cases the extension from saveFileDialog1.FileName, and switches to xlOpenXMLWorkbook for ".xlsx" or xlOpenXMLWorkbookMacroEnabled for ".xlsm". The same block appears almost word for word in the other export forms. Some copies use the Excel alias, some use braces, and the dialog variables differ (saveFileDialog1, save, dialog1). I want one static helper on GeneralClass that takes the file name and returns the format. Each SaveAs call can then pass it inline, without local variables. Other ways to share it, such as a base form or an extension method on the dialog, fit less well, because the callers use different dialog variables and the mapping only needs the file name.

The helper must behave exactly like today's copies. The extension check is case-insensitive. ".xlsx" and ".xlsm" map to their OpenXML formats. ".xls", a missing extension, and anything else fall back to xlWorkbookNormal. Because every copy gets replaced, each export form needs the same edit, and I should search for any copies I miss. A unit test on the helper should cover upper-case extensions, each mapped extension, and the fallback cases.